Loading a font from a PDF crashes when the font dictionary's encoding entry is missing or not nested as expected: an array whose first element is a dictionary holding an entry dictionary that has a string Name. Such fonts should still load, with no encoding data instead of an exception.

Right now, after closing the stream and setting EncodingData to null, the code fetches the encoding entry from pFontDict and casts it straight to ImGearPDFBasArray. It then casts the first element to ImGearPDFBasDict, takes an entry from that as another ImGearPDFBasDict, and expects its "Name" value to be an ImGearPDFBasString. The existing comment admits that any mismatch throws InvalidCastException, and a missing entry throws NullReferenceException. Malformed or just differently structured PDFs therefore abort font loading.

I'll guard each level with an "is" type test before the cast it protects. Since "is" is false for null, that also covers missing entries. I prefer this to a try/catch around the whole block: it keeps normal control flow and cannot hide unrelated failures deeper inside. When any check fails, EncodingData keeps the null it was just given, and I'll update the comment to say so. The BaseEncoding lookup and what happens after it still need a look to see whether they make similar assumptions. Tests should cover a missing encoding entry, a name-only encoding entry, and an array whose first element is not a dictionary. Each should load with null EncodingData, and the well-formed case should behave as before.